The `GetText` declaration in the PDFXEdit interop interface gives the default for `nSymbolsCount` as the bare literal 4294967295u. That number hides its meaning, which is "all remaining symbols." The default should read as the maximum unsigned value, in the same tidy style other interop defaults in the project are moving toward.

Right now `GetText` declares `nSymbolsCount` with a default of 4294967295u. That is the largest 32-bit unsigned value, and the method uses it to mean "read to the end." A reader has to recognize the number to understand that, and a typo in a ten-digit literal would be easy to miss. `uint.MaxValue` is a compile-time constant with exactly the same value, so I can use it as the default for an optional parameter. Callers that omit the argument get the same value embedded at their call site, and COM marshalling is unaffected.

This is the same kind of cleanup being done in another interop file. There, defaults written as ((uint)(0)) are becoming 0u. I'm leaving the other defaults on `GetText` unchanged, because 0u and the empty strings are already clear. Other declarations in this file may still carry the same magic number and need a look. There is no behavioural change to test beyond confirming that the declaration compiles and still supplies uint.MaxValue when the argument is omitted.